BinaryCodec's internals are hard to read. Most locals carry placeholder names such as array, array2, num and num2, or @string. There are also leftover clutter: redundant (long) and (int) casts, and index or size variables that only ever hold a literal 4 or 0. This makes the framing logic for length-prefixed strings, bitmaps and concatenated buffers harder to review and maintain than it should be. The wanted outcome is the same class with names that say what each value is and without the noise. Behaviour, public signatures and the bytes read or written must stay exactly as they are.

BinaryCodec is a static helper that reads and writes raw values at a tracked position in a FileStream. It also builds and parses length-prefixed byte buffers. ReadBytes seeks, reads count bytes into a fresh array, advances position and returns the array. The Read*/Write* wrappers sit on top of it. PrefixLength, EncodeString and EncodeBitmap each allocate 4 plus the payload size, copy the BitConverter length bytes to offset 0 and copy the payload to offset 4. The buffer readers walk an int offset, and ConcatBuffers sums the lengths and then copies each piece in order. The logic is fine, but nearly every local is named array, array2, num or num2. In the Encode* methods, num is a local that is always 4 and is used only for the allocation, while the copy offset is written as a literal 4 anyway. ToBytesBool indexes through an int num = 0.

My goal is purely readability, so I rename locals to their roles. These are buffer and bytes for read results, result for the assembled output, bitmapBytes and textBytes for payloads, byteCount in ReadBitmapFromBuffer, sum in ChecksumString, and totalLength and position in ConcatBuffers. I inline the constant 4 and the index 0 directly. I also drop the (long) casts on position += count and position += data.Length, and the (int) cast on text[j]. Implicit widening from int to long and from char to int gives the same values, so removing those casts cannot change arithmetic.

I considered going further. I could replace the manual copy loop in ReadBitmapFromBuffer with Array.Copy, turn the explicit enumerators in ConcatBuffers into foreach, or introduce a named constant for the 4-byte prefix. I'm holding back from all of these. Each one is small, but together they would mix behavioural risk into what should be a name-only pass. The existing comments also describe specific behaviour that I want to leave exactly true. ReadInt32 throws on a null read where ReadGuid returns Guid.Empty. ReadBitmapFromBuffer's bounds check throws InvalidDataException rather than IndexOutOfRange. ConcatBuffers' allocation throws on an oversized total, and a null element throws in the first pass. I keep the comment text and only update identifiers around it.

There are edge cases I need to keep an eye on while renaming. In ConcatBuffers, the new local position must not collide with anything. Here it is a method-local int, unrelated to the ref long position parameters elsewhere, so that is fine. The loop bounds "j <= byteCount - 1" and "j <= text.Length - 1" stay as written. The check "byteCount < 0 || byteCount > buffer.Length - offset" keeps its exact comparisons. In ReadStringFromBuffer, renaming @string to text is safe because no parameter of that name exists there. In EncodeString I must make sure the new text name doesn't shadow anything; text is the parameter and the payload becomes textBytes. ReadBytes' early return of null is untouched, and so is the unchecked return value of stream.Read.

No callers should need changes, because only locals change and all signatures remain identical. It is still worth a quick build to confirm nothing else referenced these through reflection or similar, though that is unlikely for locals.

For tests, the key is byte-for-byte equality before and after. PrefixLength, EncodeString and EncodeBitmap output should have a little-endian length at 0 and the payload at 4. ReadStringFromBuffer should round-trip and advance offset by 4 plus the payload, and ReadBitmapFromBuffer should round-trip and advance offset by 4 only. ReadBitmapFromBuffer should still throw InvalidDataException for a negative or oversized count. ConcatBuffers should preserve order and total length, including with empty pieces. ChecksumString should sum char codes. ToBytesBool should produce a single 1 or 0. I'd also pin the ReadGuid-at-EOF versus ReadInt32-at-EOF contrast so it stays documented.